Path and name length limits are written as bare numbers in many places. Examples are the Windows path limits for files, shortcuts and directories, the long-path file limit, truncation lengths and the maximum URL length. They are hard to read and easy to let drift apart. Each limit should be defined once and used everywhere.

In this helper, the path-length method returns 250 for a shortcut file, 260 for other files and 248 for directories. GetPathMaxLengthWithLongPath returns 256 for files and 248 for directories. The same 248 directory limit also filters child directories in another helper. Elsewhere in the project there are truncation lengths (239, 230, 248, 244) and a 2048 link-length check. Because the numbers are spread out, a reader cannot tell which 248 means "directory MAX_PATH" and which means "document copy truncation". I want named members on ConstantValues. Each name should carry its meaning, such as a directory limit, a shortcut limit, a max path length and a long-path file limit. That way, two uses that share a number but differ in meaning stay separate.

The return values must not change. A test should pin each case: a shortcut file, a plain file, a file with a null isShortcut, a directory, and both branches of the long-path method. The other call sites that still use bare numbers also need the same constants.